The configuration window's drawing code relies on bare numbers that duplicate meanings defined elsewhere. It uses a literal 0.6 for the horizontal fill position, literal 2 and 4 to decide which rows are gauges and which are text settings, and a literal 100 as the gauge's full scale. The helper drawing methods also take a parameter called "settingValue" that is really an index into the settings arrays. This is easy to break whenever the option layout or the volume range changes. Rendering must stay exactly as it is, but the code should state its intent and follow the existing definitions.

Right now the draw routine for the config window is a mix of named values and magic numbers. The label area already uses DISTANCE_FROM_LEFT_SCALE to compute settingPos and settingSize. DrawCursor already bounds itself with ConfigValue.TEXT_MESSAGE_SPEED and ConfigValue.CURSOR_POSITION. Yet fillRectPos is built from innerWidth * 0.6f. The per-row dispatch uses itemCount < 2 for gauges and itemCount >= 2 && itemCount < 4 for text settings. DrawGauge scales the bar by settingValues[...] / 100f. If someone reorders ConfigValue or changes the volume range, these literals silently go out of sync, and the window draws the wrong widget for a row or a wrongly sized bar.

The fix is to express each literal through the thing it actually means. For the horizontal position, I use DISTANCE_FROM_LEFT_SCALE, which is probably 0.6f given how the label width is derived from it. I need to confirm its value so the fill rectangle does not shift. The 0.4f width beside it I leave alone. For the row ranges, the first text row is ConfigValue.TEXT_MESSAGE_SPEED and the row that ends the text block is ConfigValue.RESTORE. That matches how DrawCursor already thinks about the enum. I should check that those enum members really are 2 and 4, otherwise the split changes. For the gauge, the divisor becomes a maximum-volume constant, MAX_SOUND_VOLUME. I need to make sure it exists and equals 100 before relying on it.

I considered using maximumSettingValues[index] as the gauge divisor, since that array already holds per-setting limits. But the gauges are the volume rows, and the intent is "fraction of the maximum volume". A single named maximum reads more directly and does not depend on how that array is filled for gauge rows. I keep the explicit (float) cast on the divisor. Even if the constant is an int, the expression would still do float math after the multiply, because size.X is a float, so the cast only makes the float division explicit.

The parameter rename is part of the same clarity goal. DrawGauge, DrawSettingText and DrawCursor all take an int called settingValue and then write settingValues[settingValue]. That reads as if a value were indexing itself. Renaming it to settingValuesIndex in all three makes the index-versus-value distinction obvious. It is especially clear in DrawSettingText, where settingTexts[index][settingValues[index]] uses both. The rename is local to each method, so no callers change. The callers pass itemCount positionally.

Edge cases are mostly about equivalence. Rows at or beyond ConfigValue.RESTORE still fall through to whatever the else branch already does, and that branch stays untouched. DrawCursor's early return keeps the same bounds. A volume of zero still yields a zero-width bar. A volume at the maximum still fills the base area. If MAX_SOUND_VOLUME were ever zero, the division would produce infinity instead of an exception. That is not a concern as long as it remains 100, which is worth confirming.

Since this should be behaviour-preserving, a test should pin down the current layout. Rows 0 and 1 render as gauges, rows 2 and 3 as text selections, and later rows go through the other branch. The gauge width for a given volume should equal size.X * volume / MAX_SOUND_VOLUME. The fill rectangle's X position should be unchanged. A check that TEXT_MESSAGE_SPEED and RESTORE have the indices the layout expects would catch a future enum reorder early.